The link card ability code compares the card's ability against bare numbers 4 and 5 to tell the two link halves apart. Readers can't tell what those numbers mean, and the checks will silently break if the ability numbering ever changes. The checks should read in terms of the named link abilities.

In LinkCardAbility, both the constructor and the link-resolution code hard-code 4 and 5. The constructor uses them to pick "card_link1" or "card_link2" as the ability image. Later, link1 and link2 are assigned from _card or _card.linkCard depending on whether CardAbility equals 4 or 5. The comment there even says "link1 is the 4 card and link2 is the 5 card", so the meaning only lives in prose. Card already appears to expose a CARD_ABILITY enum with LINK1 and LINK2 members. I will cast those to int and compare against the integer cardAbility and CardAbility values. I am not changing those properties to the enum type, because other callers probably rely on them being int and that would be a much wider change.

Behaviour should stay identical only if LINK1 is 4 and LINK2 is 5, and I still need to confirm those enum values. It is also worth checking whether other files compare against 4 or 5 in the same way. A test should pin down the right image for each half, and that link1 and link2 resolve the same way whichever half is removed.